The listen-streaming test never checks what happens right after listening is started and then at once stopped on the Raman device. If that stop wrongly halted the streaming still expected from other listening, the test would miss it, because the spectrometer is restarted straight afterwards.

Right now the test starts and stops listening on Bench.Raman. It then stops and restarts listening on Bench.Spectrometer, and only after that takes the events count and waits for at least three more events through Bench.WaitFor. Any events that should arrive between the Raman stop and the spectrometer stop are never checked. Suppose stopping the Raman listener also tore down shared streaming. The spectrometer restart would probably bring the events back and hide the fault. That would make the comment's claim, that a stop followed at once by a start goes on streaming, weaker than it looks.

I will snapshot the events count right after the Raman stop and assert that at least three more events arrive before the spectrometer is touched. The declaration of seen moves up to that point, and the later use becomes a plain reassignment. That way the existing spectrometer check still measures from its own baseline.

The count is shared across devices, so the new wait only shows that streaming continues overall, not which device sends the events. Presumably the spectrometer is already listening earlier in the test; I should confirm that. The wait also depends on WaitFor's timeout, so a failure shows up as a false assertion rather than a hang. No other code needs to change.